When a multi-point Aw calibration is saved to file, the file gets the on-screen result text rather than the text prepared for the file. The quoted operator name and the other file-formatted data never reach disk. The saved CSV should hold the file text, so it can be read back reliably.

In the save-completion handler, the operator name and calibration date go into both `Result` and `FileData` through `Result_Insert` and `FileData_Insert`. The operator name is quoted only in the `FileData` copy. The file-save branch then opens the chosen file in append mode with Shift-JIS and writes `MltMeasure(ch).Result`. So the carefully quoted file text is built and then thrown away. The comment even says only `Result` is written. The fix is to write the panel's file text, which I'll read through `FileSaveData`, instead of `Result`. I'll also update the comment so it says `FileData` is what goes to the file. I need to check that `FileSaveData` returns the accumulated `FileData` content. Quoting inside `Result` instead would be wrong, because `Result` is the display text and should stay unquoted.

Append mode and Shift-JIS stay as they are. Text typed by the user, such as a comment or operator name, may contain commas, so the quoted file form matters. The existing two-point test should drive a full run: get cell data, type a comment, start, measure two points, then save through the dialog to a CSV. Reading that file back with Shift-JIS, it should check for the serial number, the quoted comment, the header row, each point's standard and measured Aw, and the a1, b1 and Aw1 coefficients.